The date chooser misbehaves across postbacks. When the client sends back its state, a change to the minimum or maximum date is treated as a change of the selected value. Clearing the maximum date sets it to DateTime.MaxValue rather than the control's normal default. Any matching attribute in the client state can set any property on the control. Border styling set on the server is not kept in view state. The ValueChanged event always reports an empty text. Postback handling should change only what the user actually changed, and the event should carry the control's current text.

When the client-state node is read back, the MinDate and MaxDate blocks reuse the shared `oldValue` variable to hold the current limit. They also set `isDirty = true` whenever the limit differs. `oldValue` is probably the same variable that the value handling uses later to decide whether ValueChanged fires and with what old value, and `isDirty` probably drives that decision. So a posted limit does two things wrong. It marks the control dirty even though the date did not change, and it can replace the old value that the event reports with a limit date. I will give each block its own local `DateTime oldLimit`, and I will stop setting `isDirty` in either block. A limit change is a property update, not a value change. With the local variable the type is also exact, so the `Equals` checks compare DateTime with DateTime and not boxed objects.

In the "null or empty" branch for MaxDate, the code resets the limit to `DateTime.MaxValue`. The control already has `maxDateDef` as its default upper limit. Resetting to a different sentinel means a cleared maximum never matches the default. It then renders and round-trips as a different date from the one the control started with. I will compare against `maxDateDef` and assign it there. MinDate keeps `DateTime.MinValue`, since that branch already uses it as its reset value.

The call to `ClientStateXmlParser.ProcessXmlData(this, node, this)` currently applies every attribute on the node whose name matches a property, and it recurses into child nodes the same way. The client has no reason to set anything except `NullDateLabel` through this route. Value, MinDate and MaxDate are handled explicitly above it, and the Value attribute is removed before the call. The parser is gaining an overload that takes the allowed property names and passes them down through the recursion. I will call it with `ignoreCase` false and a list that holds only "NullDateLabel". An empty list would stop the label from round-tripping, and no restriction leaves the current problem in place. The calendar's own client-state call needs the same restriction, limited to "PostData", and other callers keep working through the four-argument overload, which passes null.

Two smaller fixes belong in the same file. `CreateControlStyle` builds a plain `Style`, so style changes after tracking starts are not saved in view state. Passing `ViewState` to the constructor fixes that, and the inset one-pixel border stays the default. `OnValueChanged` builds the event args with an empty string, so handlers never see the control's text. It should pass `Text`. I need to make sure `Text` is up to date by the time this runs during postback processing.

For tests, the parser test should check that a property missing from the list stays unset and a listed one is applied. For the control, a posted MinDate or MaxDate with an unchanged Value should not raise ValueChanged, a posted empty MaxDate should leave MaxDate equal to the default, and a posted attribute for some other property should be ignored. A ValueChanged handler should also receive the current text rather than an empty string.